The screen-reading test helpers are copied into several test classes. They find the line holding some text, read the text of line n, and wait up to 10 s for a condition. One class even imports another test class just to reach them. They should live in one shared place, so the copies cannot drift apart and any test can use them.

In this test class, Line, Text and Until are internal static methods. Line gives the 1-based number of the first screen line containing some text. Text returns line n after dropping its first four characters and trimming it. Until polls the check up to 50 times at 200 ms intervals, then asserts it. Another test class has private copies with the same bodies. A third class pulls these helpers in through a using static of ListeningJobsTests, which ties unrelated tests to one fixture. I'm moving them as public statics onto HostSession, which every screen test already drives. That beats keeping one test class as the donor.

Each consumer then swaps its local copy for using static TalsaTia.Tests.HostSession, so call sites stay unchanged. Inside HostSession, Until should call Xunit.Assert.True by its full name, which guards against the bare Assert being ambiguous or missing an import. The behaviour must stay identical, including the 10 s limit and the 1-based numbering. Every existing test that calls Line, Text or Until should still compile and pass. I should also check whether the Func and Thread imports left behind in the old classes are still used.